Several test classes simulate a later start of the capture tool the same way. Each writes a CapApp.ini naming "Notepad" at some phase, starts the form and answers the "OK" notice that appears. PhaseTests repeats those three lines in three tests and StartTests does it once more. CaptureTests already has its own private version. The copies can drift apart, and a change to how a resumed start is set up would have to be made in every one of them. All the tests should share a single way of resuming at a phase, without changing what any test checks.

In PhaseTests, three tests set up a resumed capture by hand. AdvancedRegistryScanIsKeptInThePhaseCode does it once per phase pair inside a loop. The phase-6 registry analysis test and the phase-2 cancel test each do it once. Every copy writes CapApp.ini with "Notepad" and a phase string, declares a Form1 set to Nothing, and calls Answer with a lambda that assigns Start() and the reply "OK". StartTests.LaterStartResumesThePhaseWithItsOptions does the same with phase.ToString(). CaptureTests already wraps these lines in a private shared StartAt(phase), but no other class can reach it.

I could make CaptureTests.StartAt public and have the other classes call it through CaptureTests. That would tie unrelated test classes to CaptureTests, though. The shared Program module already holds Here, Answer, Import and Press, and test classes call those without a prefix. I'll move StartAt into that module as a public function with the same body, give it a short doc comment, and delete the private copy from CaptureTests. Its existing calls then resolve to the module function unchanged.

Each copy in PhaseTests and StartTests becomes `Dim form = StartAt(...)`, with the type inferred as Form1. The string passed must match exactly what was written before: phases(0) in the loop, "6", "2", and phase.ToString() in StartTests. Every copy writes "Notepad" as the first line, so fixing that name inside the helper loses nothing. AdvancedRegistryScanIsKeptInThePhaseCode still runs Clean() before each start, so order within the loop is unchanged. None of the copies use the text that Answer returns for the notice, so dropping it is safe.

No new test is needed, since this only reorganises existing ones. All tests should keep passing with identical assertions, including the CapApp.ini contents after ContinuePhase2 and the exact message texts. Separately, Security.MaxRuns is being narrowed to Private. I should confirm that no test refers to it, or the test project will stop compiling.